When a shape element has outlined text (a text stroke width or multiple stroke widths) and is rendered at a DPI other than 96, the text stays at its 96-dpi pixel size while the shape grows. At 300 dpi the label comes out about a third of its intended size. Outlined shape text should scale with DPI the same way the shape does.

Each shape element's render path, when Dpi is not 96, converts TextPadding, TextStrokeWidth, Height, Width and similar values from design units to pixels. Afterwards it restores them from a cloned snapshot. Font.Size is already restored there, yet the scaling block never scales it. Several comments even point out that mismatch. Plain text probably relies on the bitmap's resolution to size the font. Outlined text is drawn as a path, though, and a path ignores resolution, so its glyphs stay at 96-dpi size.

The fix is to scale Font.Size with ImageLoader.DpiScale only when TextStrokeWidth is positive or TextMultiStrokeWidths is set. That leaves non-outlined text alone, since scaling it too would probably double the size. The existing restore from the clone undoes the change, so repeated renders don't compound it. I also correct the now-wrong restore comments. A test should render a 200×200 four-sided PolygonShapeElement with "HHHH", lime fill and stroke, at 96 and 300 dpi. It counts the rows containing lime pixels and expects the 300-dpi count to be more than double.